External payments started through the V10 payment API always run silently today. The plugin's payment processor never gets the chance to show dialogs or talk to the operation service, even though a view manager and an operation service are already set up for the call. Payment processors need to be able to interact with the cashier during an ordinary payment.

Right now the V10 adapter's Pay creates a view manager and an operation service and disposes them around the call. It then invokes paymentProcessor.PaySilently and passes only the sum, the projected order, payment item, point of sale and cashier, the transaction id, the printer and the payment context. The two objects it builds are never used, as the doc comment itself admits. So a processor that wants to prompt the cashier or reach the operation service cannot do so on this path. The fix is to route the call to the processor's interactive Pay and pass operationService and viewManager in the positions that overload expects. The call stays inside WrapExpectedExceptions and inside the existing using scope, so those objects are still released afterwards. I also need to update the summary comment.

I am not adding a flag to choose between the silent and interactive calls. The adapter already builds the UI objects, which suggests the interactive call was intended. Any silent-payment entry point probably still maps to PaySilently, and I should check that it does. I also need to check the argument order against the V10 IPaymentProcessor.Pay signature. A test should confirm that Pay reaches the processor's Pay, not PaySilently, with non-null operation service and view manager, and that expected exceptions are still wrapped.